In the submissions grid, a submission with no receipt, or with a receipt code the screen doesn't know, shows the text colour of the row above it. A green ES01 row makes the next, receipt-less row green too. Each submission should show only its own receipt's colour. Also, creating the file should not fail or overwrite when the zip is already on the desktop.

The loop over arrSing takes each top row's RICEVUTA code and sets ColoreTesto in a Select Case. Orange and Red come from explicit cases, and the ES01 case probably gives green. There is no Case Else, so a row without a receipt keeps whatever ColoreTesto the previous row left behind. ChiudiAnnullamento is already reset at the top of each iteration. I'll add a Case Else that sets Color.Empty. Resetting inside the Select Case keeps all colour choices in one place, and Empty means "no formatting", which is what a receipt-less row should look like. I'll update the comment to say that the colour is reset too. The test should load submissions 10, 30 and 40 for the same fiscal code, with only 30 having an ES01 receipt file. It should then assert that row 30 is Green and row 40's ForeColor.IsEmpty, and that row 10's existing checks still hold.

In the zip export, the code first deletes the desktop copy under conditions that are probably a user prompt, and then always calls FileCopy. When the deletion is skipped, FileCopy to an existing file is a problem. I'll guard the copy with File.Exists, so a file the user chose to keep is left alone.